When one end of an arc is dragged past the edge of the drawing sheet while the other end stays put, the moved end is clamped to the wrong place. It often jumps to the far side of the circle instead of stopping where the arc actually meets the border. If the fixed end sits exactly level with or directly above or below the arc's center, no clamping happens at all. If the border never touches the circle, the end gets NaN coordinates. Dragging should stop the arc at the first border it reaches, or refuse the edit when that is impossible.

Two blocks clamp a moved arc end, one for each end. Each takes the fixed end (m_ThirdPnt when the first point moves, m_FirstPnt when the third moves) and asks _GetCheckBordersList which sheet borders to check. It then puts the new end on the circle where it crosses each offending border line. Every crossing takes the positive square root. On the left and right borders that is always the upper intersection. On the top and bottom borders it is always the one right of the center. The comments in the code say so openly. When the root's argument goes negative, the coordinates become NaN and are written into the new point without any check.

Taking one root for every case is the real bug. A vertical border meets the circle twice, and so does a horizontal one. Which of the two an arc reaches first depends on the direction it is swept from the fixed end. Going counterclockwise, the sweep comes down onto the left border from above, so it meets the upper crossing. It comes up to the right border from below and meets the lower crossing. It reaches the top from the right and the bottom from the left. Going clockwise, each of these flips. With the fixed sign, about half the cases put the end on the wrong crossing, and the arc then covers the wrong stretch of circle, often one that runs off the sheet anyway.

I'll compute one sign from the SweepDirection: plus one for counterclockwise, minus one for clockwise. The left and top crossings use it as it is, and the right and bottom crossings use its negation. That fits the existing structure with a one-token change per formula. Choosing the nearer crossing by distance or angle from the fixed end would also work. But it means extra geometry and angle wrap-around handling, and the border order from _GetCheckBordersList already encodes the sweep order, so the sign is the simpler and more consistent choice. I'll replace the comments that defend the positive root with one comment that explains the sign rule, and put that rule in both blocks.

For NaN, I'll check the new point after the border loop and return false, so the change is refused. NaN can only appear when a border line misses the circle entirely. That probably means the fixed end itself is off the sheet, so no valid clamp exists. The method already returns bool, and the callers presumably treat false as "change not applied". That still needs a quick look at the call sites.

The quadrant test in _GetCheckBordersList uses strict DGT and DLT, so a fixed end exactly on the horizontal or vertical axis through the center matches no branch and gets an empty list. I'll relax the first branch to DGE on both coordinates and the lower-left branch to DLE on both. Then points on the positive X or positive Y half-axis fall into upper right, and points on the negative half-axes fall into lower left. The border order listed for those quadrants is still the order the sweep meets the extremes from such a point, so the orders stay valid. The exact center can't happen for a point on a nonzero radius. The two branches after them don't change.

Tests should cover both ends and both sweep directions. For each border, check that the clamped point lies on the circle and on the border line, and that it is the crossing the sweep meets first, for example the lower crossing on the right border when sweeping counterclockwise. They should also place the fixed end exactly on each half-axis and confirm clamping now happens. And they should use a circle that a border misses, with the fixed end off the sheet, to confirm the method returns false instead of leaving NaN coordinates.